Every time a CAF is converted into a TED's own CAF type, two new XML serializers are built with a custom root. Each one loads an assembly that is never released, so a long-running process that stamps many documents keeps using more memory. The conversion should give the same result while memory stays flat no matter how many documents are processed.

Today the generic method that re-reads a CAF as T builds a new XmlSerializer for AUTORIZACIONCAF with an XmlRootAttribute("CAF"). It writes the CAF into an XDocument and moves every element into the SII namespace. Then it builds a second new XmlSerializer for T, rooted at "CAF" in that namespace, to read the document back. The XmlSerializer constructors that take a root attribute are not cached by the framework, so each call generates and loads a fresh assembly that stays loaded. Because this runs once per document, memory grows without limit.

The AUTORIZACIONCAF serializer never changes, so I keep it in a static readonly field. T varies, so one field is not enough. A dictionary keyed by type would work but needs locking. A nested generic static class holding a static readonly serializer gives one instance per closed T, and the runtime initializes it safely on first use. Serialize and Deserialize on a shared instance are thread-safe. The other files' lazy `??` fields could build a duplicate serializer under a race, which I want to avoid here. A test should check that repeated conversions for the same T return values equal to the CAF's and reuse the same serializer instance.